The test that checks the date range sent in a patient-list request issues an extra Scelto request of its own just to inspect it. It should instead check the request the code under test already sent, so the assertion covers real behaviour and avoids a redundant call.

Right now, after asserting the scelti and revocati contents, the test calls GetListaPazienti again with an empty start, "2026-12-31" as the end and StatoPazienti.Scelto. It then reads the last recorded LISTAPAZIENTI request and checks for `<low nullFlavor="NI" />` and `<high value="20261231" />`. That only proves the encoding for a request the test builds itself, not for the one the earlier step sent. Earlier in the test a Scelto request is probably sent first and a Revocato request second, with an open start, so that first request is the one worth checking.

I drop the extra call. I take the recorded requests in reverse and pick the element at index 1, which is the second-to-last one and should be the Scelto request. I write `Reverse<string>()` explicitly so the LINQ overload is used and not an in-place or span Reverse, depending on what Richieste returns. This ties the test to sending exactly those two requests in that order. A comment records that assumption, so a future reordering shows up as a clear failure and not a puzzling one.